The add-in answers only the main view model's dirty-state questions and its messages. Its other dialog requests, such as preferences, input/metric selection, temporals and calculators, get no answer, so those ribbon jobs do nothing in Excel. Users need real dialogs for them.

At startup, ThisAddIn_Startup creates the engine and the MainViewModel and hooks Excel's workbook and sheet events. It answers the two dirty-state events with Yes/No message boxes, and it routes the message dispenser's SendMsgEvent and ErrorMsgEvent to message boxes. Nothing subscribes to LaunchPreferencesDialogEvent, LaunchMainViewInpMetDialogEvent, LaunchTemporalsEvent or SelectCalculatorsEvent. When the view model raises one of these, no handler sets on the child view model the values the main view model reads back, so the job never gets a choice from the user.

Putting every handler inline in Startup would bury that method. Instead I will put the wiring in a separate partial-class method, JoinDialogs(myMainVM), and call it once right after the dirty-state hooks. A small reusable form will serve every job. Handlers must respect ShowDialog being false, so automation callers see no form. Cancel must call the view model's own cancel path. Catalogs should probably be queried only while a project is open. I will also update the Startup summary comment. Tests should open each dialog, answer it as a user would, and check the effect after OK and after Cancel.